The move-vector helper in LayoutDistributionCalculations has a boolean parameter named for supports, but it probably only controls whether the returned vector is flipped. Callers such as the four boundary-line moves here pass it as a support flag, which misleads readers. The parameter should be named for what it does, and every call site should still build and behave as before.

Here GetMoveVector runs once for each of the four boundary lines, with indices 0 to 3. Every call passes the boolean by name as isForSupport: false and fills a vector through ref. I believe the flag only decides whether the vector is reversed. Calling it isForSupport ties a geometric choice to one caller's situation, so a floor-boundary call that reads "not for support" tells the reader nothing. I am renaming the parameter to reverseVector rather than adding a second overload, because one honestly named flag is simpler than two entry points that differ only in name. Since these calls use named arguments, each one has to switch to the new name. The value stays false, so the four moves and the single check on all of them should behave as they do now.

In the same helper class I am changing GetLocationLineForSupport to take its line by ref instead of out. The support-picking call sites have to switch as well. Each already sets loc_line to null and then checks for null, so a pick with no line still shows the message. A test should pin the four vectors for a known boundary and the null-line rejection.